SpriteManager declares a private string array called `name`, which hides the inherited `name` property of MonoBehaviour. This draws a compiler warning and makes the code confusing, because `name` could mean the object's name or the cached sprite names. The field should stop clashing with the inherited member.

In SpriteManager, Awake fills a private `string[] name` with the name of each entry in the public `sprite` array. Change then loops over that array and compares each cached name to `spritename`. When one matches, it assigns the matching sprite to the SpriteRenderer and returns. The field is named `name`, which is the same as the `name` member that MonoBehaviour inherits from UnityEngine.Object. The field therefore hides it. That produces a hiding warning, and it makes `name` inside this class ambiguous to a reader.

The fix is to rename the field to `names` and update its three uses: the allocation in Awake, the assignment in the loop, and the comparison in Change. Marking the field `new` would silence the warning but keep the confusion, so renaming is better. The field is private, so no outside code depends on its name, and behaviour is unchanged. A quick check should confirm that Change still swaps the sprite for a matching name and does nothing for an unknown one.